Under exhaustive evaluation, DesignLoadSetForPSM_Bulker_OK still calls Sub2 after Sub1 has already succeeded, and Sub2's subtractPex and designLoadSet then replace the values Sub1 produced. The same rule therefore gives different outputs depending on whether exhaustive evaluation is on. What is wanted is that the out values always come from the first sub-rule that holds. Exhaustive mode should still run Sub2, and the boolean result should still be true if either sub-rule holds. The documentation comment should describe this behaviour.

Right now the method stores Sub1's result in conditionValue_OK. If that is false, or doExhaustiveEval is set, it calls Sub2 and passes subtractPex and designLoadSet directly as Sub2's out arguments. Sub2 sits to the left of `|| conditionValue_OK`, so it always runs in those cases. An out call always writes its arguments, though, so Sub2 overwrites Sub1's outputs even when Sub1 succeeded and even when Sub2 itself fails. The result is that exhaustive mode, which is meant as a diagnostic that runs extra work, ends up changing the answer.

I want Sub2 to keep running whenever it runs today, so tracing and exhaustive checks still reach it. Its outputs should go into fresh locals, and I copy them into subtractPex and designLoadSet only if Sub2 returns true and conditionValue_OK is still false. In that case I also set conditionValue_OK to true. Putting the Sub2 call first inside the condition keeps it from being skipped by short-circuiting. One option is to swap the operand order, but that would skip Sub2 in exhaustive mode. Another is to skip Sub2 entirely once Sub1 holds, but that defeats the purpose of exhaustive mode. If both sub-rules fail, the outputs stay as Sub1 wrote them. Before, Sub2's writes survived in that case. I need to confirm no caller depends on that.

The same pattern shows up in other rule bases: BucklingCoefficientBrackets_OK, the C_x_ppp cascade, tau_hg_OK, QWV_OK, CQW, LC and CWT. Those should be fixed the same way so the cascades behave consistently, and their comments need updating too. For tests, I want to check that when both sub-rules succeed in exhaustive mode the outputs match Sub1. When only Sub2 succeeds, the outputs should match Sub2. The boolean result should match non-exhaustive mode in every case.